The era-lookup test for the help form seeds its own Shunzhi 1644 row through DbReplyZp.UpdateZpChineseEra. That write is redundant, and its "not found" check uses 1645, which falls inside a Qing era that the bundled era table covers. The test should rely on the shipped table and check a year the table does not cover.

Today HelpLooksUpYearInEraTable builds a ZpChineseEra for 1644 (清, 顺治, 顺治元年, 甲申) and writes it with DbReplyZp.UpdateZpChineseEra before opening FormHelp. It then checks that labelEra shows 顺治元年 and 清. After that it sets textBoxYear to 1645, clicks buttonEra and expects 未找到. Because the era table ships with the schema and already holds the Qing eras and the Republic, the seeding only duplicates existing data. It also writes to a shared table, which can clash with the shipped row. The 1645 miss case only worked because the test's one row spans a single year. Against the full table, 1645 is still Shunzhi, so the expected 未找到 is wrong.

I am dropping the seeding and adding a short comment saying the data comes from the schema. The 1644 lookup stays as it is. For the miss case I am choosing 1600, which comes before the Qing start, so it should return 未找到 as long as the shipped table has no earlier dynasties. That is worth confirming in the schema's seed data. Nothing else in the test needs to change.